The element-state API describes an element's enabled state as "locked". Code that checks for a disabled text box has to read "not locked", which looks backwards and invites wrong fixes. The wanted outcome is naming that says "enabled" wherever enabled is meant, across the input-panel controls, with no change in how controls paint or repaint.

Right now the text box picks its style through IsLockedInHierarchy. When that is false it applies BoxDisabledBackground and BoxDisabledText, so "locked" really means "enabled". OnStateChanged XORs IsLocked() against the Locked bit in the changed flags and invalidates only when they differ. It skips the call while _box is still null. Both the comments and the calls repeat this inverted word. The cure is a pure rename. The hierarchy query becomes IsEnabledInHierarchy, the element query becomes IsElementEnabled, and the flag becomes StateFlags.Enabled. I keep the same truth values, so I don't rewrite any condition. Flipping each condition to keep an old "locked" meaning would be the riskier path.

The same rename has to reach every control that overrides the styling route or OnStateChanged: the other text box, the progress bar, the up-down, the combo, and probably more. Each one needs the same mechanical swap, and its comments must follow. Any remaining callers of the old names still need a look. Tests should check three things. A disabled text box gets the disabled colours and an enabled one does not. Toggling the enabled state invalidates exactly once. A state change that arrives before the box exists does nothing.